The shake chance for this game's reels falls back to a hard-coded 70 in three separate places: the constructor, the end of free spins, and right after a shake fires. The default should live in one named place, so tuning it means changing a single value and the three resets cannot drift apart.

Right now `_shakeChance` is set to the literal 70 in the constructor, in the callback that hides the free-spin back and stops the pulse animation, and after `_engine.AddShakingAfterReelsStop()` runs. That last one sits in the branch where `new Random().Next(0, 100) <= _shakeChance`. The else branch probably changes the chance, which is why it needs resetting. The braking multiplier already uses a named default, `DefaultBrakingVelocityMultiplier`, so a matching `DefaultShakeChance` constant next to it fits the class. I'm not making it a setting from `_screenSettings`: I don't know what that object offers, and the goal is only to remove duplication. Since this is a class-level constant and no other file changes, I'll define it in this class.

The value stays 70, so behaviour is unchanged. That includes the `<=` comparison against a roll from 0 to 99. A test should confirm that after construction, after free spins end, and after a shake, the chance equals the constant.